The language-persistence test only checks that the selector still reads "EN • English" after a restart. That label could persist while the game keeps loading the old content pack. The test should prove that the chosen language actually drives what a player sees when they enter the world on the next start.

F4_LanguageChoiceIsAppliedAndKept starts from an empty data dir from GameSession.NewDataDir. It picks English through BtnPk2Language and checks the button label and the closed popup. Then it opens a second GameSession, presses Space and asserts the screen contains "EN • English". That only proves the setting was written and read back. It does not prove the world content follows it, so a regression where the label sticks but the names come from the default pack would pass.

I'll seed the data dir with a profile holding a character, "Hero", using NewProfile and Character. On the second start I'll use Enter to log that character in. Those helpers probably already exist in this test class, but I should check. The assertion then pins the exact entry line, "[Hệ thống] Đã vào Chang'an (Cấp 7).". The system wording stays as it is, but the place name "Chang'an" should come from the English pack. A short comment will explain this, since the mixed-language line looks odd. The first session and its assertions stay unchanged; only its data dir now has a profile.